The cache of previous-steps data containers in the workflow state builder is keyed only by an XOR of the step ids' hash codes. Two different sets of step ids can produce the same key. When they do, the builder silently returns the variables cached for the other set. Callers then see wrong data for a step. The cache should only serve an entry when it was built for exactly the same ids, and otherwise rebuild it, without throwing.

Right now the method folds each id into `hash` with `hash ^= idStep.GetHashCode()`. It then checks `_PreviousStepsDataContainersCache.ContainsKey(hash)` and returns a copy of the stored list when it finds one. XOR of long hash codes collides easily. Swapped or paired bits across different ids land on the same value, and any duplicated id cancels itself out. A hit therefore does not prove the ids match. On a miss the code calls `Add(hash, result)`. The comment argues that this cannot throw because ContainsKey was false, and that holds only while a hit is taken whenever the key exists.

I keep the cheap hash as the dictionary key. Beside each entry I also store a canonical id string, the ids sorted and joined with commas, in a second dictionary. A hit now requires that the stored string equals the one just computed. Once a colliding key can reach the build branch, `Add` would throw, so I switch to indexer assignment and write both dictionaries together. The newest id set replaces the older one under that key. Building the string on every call costs a little, but it is small next to loading the containers. Sorting keeps the string independent of order, just as XOR is. The string keeps duplicates where XOR cancels them, so the string is the stricter check. A test should force two id sets whose XOR matches and assert that each gets its own variables, then call again and assert that no exception is thrown.